In LotteryUIController, the Getcode and Setcode methods name their local variables "login" and "utility", even though they open the invitation code dialog. These names mislead readers. They should describe what the objects actually are, and the behaviour of both methods must stay exactly the same.

Getcode and Setcode both open CodeObj through dialogmanager.Instance.OpenDialog, fetch the LotteryUIInvitationcode component, and call InitInfo. Getcode passes true and Setcode passes false. The variable holding the dialog is called "login" and the component is called "utility". Those names look copied from some other dialog-opening code, and they make it seem as if a login window is involved. I'll rename them to codeDialog and invitationCode so each name says what it holds.

This is a rename of locals only. The OpenDialog call, the GetComponent type and the InitInfo arguments stay the same. I could fold the two methods into one helper that takes a bool. That would change the method surface, and these public methods are probably wired up as UI callbacks, so I'm not doing it. There are no new edge cases. A quick check that the invitation dialog still opens in both modes is enough.